Fades driven by the visible controller start from the wrong point whenever the fade duration is not exactly one second. An element that is already partly or fully visible jumps, stalls, or is judged shown or hidden wrongly. Separately, when an element has no CanvasGroup, one is sometimes not added, so the effect fails. Fades should resume from the current alpha for any duration, and a missing CanvasGroup should always be created.

In the VisibleController constructor, _speed is 1 / timeLength and the starting _time is _canvasGroup.alpha * _speed. Since alpha should correspond to _time / _timeLength, the start time ought to be alpha scaled by the duration, not by the speed. The two only agree when timeLength is 1. With 0.5, a fully visible group starts at _time 2, four times the duration. The _isShow check, which compares _time against _timeLength / 2, then probably misclassifies or delays the fade. I will compute _time from _timeLength so alpha 0 maps to 0 and alpha 1 maps to the full length. That puts the _isShow threshold at half alpha. The _speed assignment stays as it is.

The two factory paths use GetComponent<CanvasGroup>() ?? AddComponent. The ?? operator skips Unity's overloaded null check, so a destroyed or "fake null" component can slip through and nothing is added. Explicit == null checks fix both the RectTransform and GameObject variants. Tests should confirm that, with timeLength 0.5, alpha 1 yields _time 0.5 and _isShow true, while alpha 0.4 gives _isShow false. They should also check that an object without a CanvasGroup gets one.